The HTTP client class in the DORTEFEN.Units namespace carries small bits of noise: doubled parentheses around the debug log messages, an explicit delegate cast on the per-request certificate callback, a temporary variable that is returned straight away, and imports that nothing seems to need. None of this changes behaviour, but it makes the class harder to read and draws analyzer warnings. Please tidy it up with no change at all to what requests are sent, how they are logged, or how they are configured.

The class builds requests through CreateRequest, logs each GET, POST and PUT through logger.Debug, and forms URLs in GetEndpointAddress. GET skips the log line when the endpoint contains "log/pull". The debug calls wrap their concatenated message in an extra pair of parentheses. CreateRequest casts its lambda to RemoteCertificateValidationCallback before assigning it to ServerCertificateValidationCallback. GetEndpointAddress stores the new Uri in a local just to return it. The System.Net.Security and System.Security.Cryptography.X509Certificates imports seem to exist only for that cast.

I want a cleanup with no effect on behaviour. The extra parentheses go. The cast goes too, because the property's delegate type already gives the lambda its type, and its parameters are untyped, so no X509 types are named. GetEndpointAddress returns the Uri expression directly, keeping the same https scheme, address, port, endpoint and the Uri.EscapeUriString call. Once the cast is gone I can drop the two imports. I still need to check the rest of the file for anything else from those namespaces; the build will catch any I miss. I am not restructuring anything else: the "log/pull" filter, the comment about the callback, the CookieContainer, the content type and the method assignment all stay as they are. The lambda keeps returning true, so certificate handling is unchanged.

Since nothing in behaviour changes, the main check is that the project builds cleanly without the removed imports. If tests exist for this class, they should pin down that GetEndpointAddress still produces the same escaped https URI for a given address, port and endpoint. They should also check that each verb still logs the same message text, and that GET still logs nothing for endpoints containing "log/pull".